The host's typed commands cannot press the jump axis or call a method on a scene object, so level and menu tests still reach into the engine and the scripts directly. Anyone driving the game by commands should be able to jump and to send a message such as switching cars or showing ads, the same way the tests do.

Today the level tests call Engine.SetAxis("Jump", 2) and then "frames 1", and call p.Main.SwitchCar directly, the second time followed by a frame. The menu test calls p.Menu.showads and reads Engine.log. None of this goes through Session.Run, so a person at the host cannot reproduce these steps. I will add a "jump V" command that sets the Jump axis and a "send OBJECT METHOD [N]" command. The second finds the object with GameObject.Find, then calls SendMessage with an int argument when one is given.

Both commands fall through to the frame loop like the other commands. That is probably why the separate "frames 1" after SwitchCar -1 can go. I also set the bus velocity before jumping, so that frame sees it. A send with too few words, or an unknown object name, prints a hint and returns without stepping any frames. The help text and the doc comment need the new commands added. The tests should then assert through the commands: the handbrake and speed after a jump, the selected car and the brake inputs after each switch, and the ad log lines read from the command output.